On the Consolidate question paper master page, picking a question type does not reliably change which parts of the form appear. Match, paragraph, option-count and "need options" sections should appear or hide according to the chosen type, but the page logic that should drive them cannot reach those controls. For example, choosing the match type should show the match sections and hide the options and choice-type areas, while the paragraph type should show the paragraph grid. The match question grid should also keep its serial-number column. Authors need the form to show only the fields that fit the question they are entering.

The page class declares its own protected fields for divParagraph, gvParagraph, divMatches, divMatchContent, gvMatchQuestion, divTypeChoice, lblNoofOptions, txtNoofOptionsCount, filter and chkNeedOptions. Their remarks say that to change them, the declarations should move into the code-behind class. The code-behind, Consolidate_question_paper_master, is the class where the page logic has to live. Its load handler sets visibility on divMatches, divParagraph and divTypeChoice based on rblQuestionType.SelectedValue, and on postback it walks gvParagraph.Rows to re-add paragraph text boxes. For that to compile and run, these controls have to be members of the base class.

If the base class declares these fields and the derived page class keeps its own copies, the derived fields hide the base ones. The control tree would then assign the controls to the derived fields. The base-class handler would read its own fields, which stay null, so toggling visibility or reading the grid rows would fail with a null reference, or do nothing where the code guards against null. So I am removing the ten declarations from the page class and leaving them only in the base. The assignments in the control-building code, such as this.divMatches = ..., then bind to the inherited fields. That is what lets the question-type logic actually change what renders. The style field, HeaderBackColor, and CellStyle stay as they are.

In BuildMatchQuestionColumns I am also changing how the first column is built. It currently comes from BuildMatchSnoField. It will instead use the page's numbered builder this.__BuildControl__control58, with the question and answer fields after it as before. I cannot tell what that builder produces from its name alone, so I still need to confirm that it returns the serial-number column the match grid expects and that its index is right. If the number points at a different control, the grid will get the wrong column, or the build will fail to compile.

The base class still needs a look to make sure it declares every field I am removing, and with matching types. For example, filter is an AjaxControlToolkit FilteredTextBoxExtender, txtNoofOptionsCount is a TextBox, and chkNeedOptions is a CheckBox. Any field I drop that the base does not declare will break the build. Other members the handler uses, such as rblMatchSubType, lblMQuestionCount, txtNoofQuestionCount and divOptions, also need to resolve to the base.

Tests should pin down the visibility rules through real postbacks. Choosing type "3" should render rblMatchSubType, divMatches and txtNoofQuestionCount. It should not render divOptions, divTypeChoice, rblSingleorMutiChoice or divParagraph. Choosing type "6" should then show divParagraph, txtNoofQuestionCount, divOptions and rblSingleorMutiChoice, and hide divMatches. Posting chkNeedOptions and then an option count should produce the option rows, which confirms the option controls are wired into the base class as well.